The sorted item list in the mail storage layer is hard to read and review. Its comparer, add, remove, change and replace handling, and property-change filter use meaningless local names such as num, num2, list2, text2, flag and tStorageItem. Some loops also copy the sort-field array into an extra local for no reason. Bugs in the run-coalescing logic that raises collection-changed events are easy to miss this way. The locals should get names that say what they hold, and those loops should be simpler. Behaviour, event order and indexes must stay exactly as they are.

This class keeps a list of SortKey entries, each an Oid plus one key per sort field, ordered by KeyComparer. On each store change it updates that list and raises collection-changed events. The hard part is UpdateAndNotify. For Change, Remove and Add it groups consecutive indexes into runs and raises one event per run. For Replace it removes the old entry, reinserts it at the complement of a BinarySearch, and reports both the new and old index. The logic is right as far as I can tell, but it is written with names like num5, num6, num7, num8, list2, list3, item2, item3 and enumerator3. Following which integer is the run start and which is the current index takes real effort.

The need is readability only, so I am renaming and not restructuring. A variable holding the first index of the pending run becomes runStart, and its list becomes run. The position just found becomes index. In Replace, the removed position becomes oldIndex and the raw BinarySearch value becomes searchResult. Keeping the complement operator visible at each use matters there, because ~searchResult is the insertion point. In the comparer, num, x2 and y2 become result, xKey and yKey. Elsewhere text, flag, propertyNames2 and tStorageItem become propertyName, sortPropertyChanged, changedNames and storageItem. The existing comments that mention num5 need to say runStart, or they would point at a name that no longer exists.

I considered going further, for example pulling the three run-coalescing loops into one helper, since the Change and Add branches are nearly the same. I am not doing that. The Remove branch differs on purpose: it measures indexes after earlier removals, so it accepts runStart itself or index + 1, and it prepends while decrementing runStart. A shared helper would hide that difference and risk changing event boundaries. I also leave the loop in the property-change handler alone, even though it re-reads e.PropertyNames inside the outer loop. That behaviour is not what this work is about.

The main risk in the renames is C# scoping. Several blocks now reuse item, index, run, runStart, enumerator and sortKey. I have to confirm each pair sits in sibling scopes and never nested: the Change branch against the else branch, and the Replace, OldItems and NewItems blocks against each other. Otherwise the compiler rejects the reuse. The FindIndex lambdas use a parameter named i and capture item. Each capture still binds to the item of its own enclosing loop. The Change branch keeps declaring index outside its while loop, so that structure stays as it is.

In the constructor and in Resort, I am dropping the local array copy of sortFields and indexing this.sortFields directly. That matches how CreateSortKey and the comparer already read it. It only changes behaviour if sortFields can be reassigned during those loops. It is probably set once at construction, but I will check that before relying on it.

Tests should pin down that nothing observable moves. Given a few items, adds at contiguous and non-contiguous positions should produce the same Add events with the same start indexes. Removals should produce the same merged Remove runs, including the prepend case where runStart is decremented. A Replace after a sort-property edit should report the new index and the old index. A property change touching only versionId, syncFlags or part content should raise nothing.